This control no longer compiles against the current libraries. EvveDex.Objects is now a type, not a namespace. The bare name Definitions is ambiguous. The LTE editor control has been renamed to ZenvafenLteControl. Beyond the build errors, the control has no way for its host to hand it the communication interface or to take it away again. As a result, its language-handler COM object is never bound or released on a known schedule. I want the file to build, the save and stop loops to keep covering the LTE control, and the COM object released when the interface is cleared.

Right now the file imports EvveDex.Objects as a namespace, but Objects is now a type. Its members only come into scope through a static import, so I switch to "using static EvveDex.Objects". The unqualified Definitions.NotFoundColor in the date/colour switch, used in four places, no longer resolves to a single type. Probably the new static import, or EvveDex, brings in a second Definitions. I qualify each use as RainbowComponents.Definitions.NotFoundColor. I do not rename or alias the import, because the other controls take the same explicit qualification and staying consistent matters more than shorter lines.

The save loop and the stop loop both test controls with "is CcmLteControl" and then cast with "as". That type is now ZenvafenLteControl. Both branches must follow the rename, or LTE pages would silently drop out of saving and stopping. I keep the existing is/as pattern rather than rewriting the loops, so the change stays narrow.

The control holds _obhdm, a language handler, but nothing here creates, binds, or releases it. I add a public SetInterface(object com) with the same shape the sibling controls use. A non-null argument creates a RainbowObjectHandlerClass on first use and calls SetInterface(com, 0) on it. A null argument first detaches the handler with SetInterface(null, 0), then calls Marshal.FinalReleaseComObject and clears the field. This control detaches before releasing, which the others do not. The handler may hold a reference back to the interface, so unhooking it first seems safer. Creating the object lazily means that repeated non-null calls rebind the same handler instead of leaking new ones. A null call when nothing was ever created is a no-op. Whether Dispose here already calls SetInterface(null) still needs a check. The other controls do this, and this one probably should too.

A test should pin down four things. Calling with null before any interface is a no-op. Two non-null calls create exactly one handler. Null after non-null leaves _obhdm null. Null twice does not throw. It is also worth checking that an LTE page in the dock is still saved and stopped after the rename.